The triage pages set SurveyQuestionId with bare integers such as 38 for the bleeding disorder question. That is fragile and hard to read, and it can drift from the server's ids. The ids should come from one shared, named source of truth from the API's common definitions.

Right now this page builds its SurveyAnswer with Question "Bleeding Disorder", IsFollowUp true, FollowUpTo set to the bleeding-disorder summary heading, and SurveyQuestionId hard-coded as 38. Sibling triage pages do the same with 37, 29, 28, 26, 17 and 18. Nothing ties these numbers to the backend's notion of which question is which. A renumbering on the server, or a typo on one page, would quietly file answers under the wrong question. The same value 38 also appears in a second bleeding-disorder page, so the duplication is real.

The TalvaVioApi.Common.V1 namespace exposes SurveyIds with named members, so I'll import it and use SurveyIds.BloodDisorder here. The other pages get Immunocompromised, Medications, AnyMedication, AnyAllergy, AnyChronicIllness and MedHistory. Before switching I need to check that each constant equals the literal it replaces, so behaviour does not change. A test should assert that the built response's SurveyQuestionId matches SurveyIds.BloodDisorder and still equals 38.